The three UI test classes each carry their own copy of the same plumbing: building the game application with a temporary INI file, moving a frame the way the engine's run loop does, and clicking buttons or points through DSForms. The network tests are the last to keep a private copy. When one copy is fixed, the others drift. I want the network tests to use the same shared driver the combat and single-player game tests now use, keeping only the network-specific behaviour, so that all the tests drive the game identically.

Today NetworkGameTests builds its one static application by hand. It resets the resource manager, constructs MetalMarines, calls CreateEngine, Show and Application.DoEvents, writes a temporary INI file, runs OnOneTimeSceneInitialization, and presses Space. It also keeps its own m_oApp, m_nAppTime, a Forms property, a Frame method, and ClickButton and ClickAt helpers. GameTests and CombatTests are moving onto a shared abstract base, Tests.GameDriver. That base supplies NewApp(sINIFileName), a protected m_oApp and m_nAppTime, Forms, a virtual Frame, and mouse helpers. Once they move, the copy in this class is the odd one out.

The one real difference is Frame. The network version processes DirectPlay's buffered events first. Then it moves the forms and calls OnFrameMove, which is exactly what the base frame does. Last, it calls OnNetworkFrameMove. I don't want to copy the base body again, so I override Frame. The override calls ProccessBufferedEvents, then base.Frame, then OnNetworkFrameMove with m_nAppTime. The base frame advances m_nAppTime, so the network call sees the advanced time, as it does now. Buffered events get processed before the time advances rather than after, but that call doesn't take the time, so the order that matters stays the same. Every existing call to Frame in this class, including the waiting loop that sleeps between frames, now dispatches through the override.

For construction I still want one application per process, because Game.App is static. So the static s_oApp guard stays and m_oApp is assigned from it. Inside the guard I write the INI header to a temporary file, call NewApp, and press Space. NewApp sets INIFileName before CreateEngine, where the old code set it after DoEvents. I expect that to be harmless, since GameTests already builds its apps that way, but it is worth a glance if startup behaves differently. The fresh resource manager now comes after the application object is constructed rather than before. GameTests already relies on that order too. The private ToMainMenu here stays as it is. It does its own frame stepping with network processing, and the base's splash skipping may not match it.

ClickButton and ClickAt go away in favour of the base versions. The base ClickButton targets five pixels inside the button, as before. ClickAt took a Vector2, and the base Click takes a Point and a mouse button index. It sets the cursor, sends a mouse move with a fresh button array, then a down and an up, which is the same sequence ClickAt sent. The team-approval scan becomes Click(new Point(...), 0) with button 0, the same button ClickAt used. The form location plus integer offsets gives integers there, so nothing is lost going from Vector2 to Point.

I also have to drop the local declarations of m_oApp and m_nAppTime, because they would hide the base fields. The base Frame reads the base fields, so a hidden copy here would leave this class's time out of step. Usings that only served the removed helpers may become unused, and I should check them.

No behaviour is meant to change, so the existing network tests are the check. They should still find hosts, join, exchange packets and approve the pending member exactly as before. The approval test in particular pins that the point-based click still reaches the team list's bullet column and enables cmdApprove.